If the live update check during startup ends up closing the main form (for example, because an update needs the application to exit), startup keeps going on a disposed form and can crash. The Exit menu can also dispose the form twice. Startup should stop cleanly and leave no splash screen behind.

Right now the load sequence calls _UpdateLive(sscreen) and then goes straight on to "Populating Product Grid" and the later steps. If the update path closes the form while it runs, probably by way of the Exit path, then everything after that point touches a disposed form, and the splash screen stays open. My plan is to check this.IsDisposed right after the update step. If the form is gone, I close and dispose sscreen and return early. Checking the real state of the form is better than threading a return value out of _UpdateLive, because that one check works however the form was closed.

Exit_Click calls Close() and then always calls Dispose(). When a close has already been requested (_closeReq), something else probably handles disposal already, so I only call Dispose when _closeReq is false. I still need to confirm where _closeReq is set. A test should pin down that when an update closes the form, the load stops with no exception and the splash screen is closed.